The save-game serialization code writes its flag and type-code lines by concatenating an empty string with an integer literal, for example "" + 1. In the in-memory snapshot method it also copies the built string into a temporary, nulls the local builder, and then returns the temporary. These idioms are noisy and make readers wonder whether they matter. Clean them up so the code states the literal text directly and returns plainly. The bytes written to save files and snapshots must stay exactly the same, so existing saves still load.

The snapshot builder appends a series of marker lines to a StringBuilder named str. These are a 1 or 0 for whether the mode is GameMode.Test, a 1 or 0 for whether the batting team is set and present in TeamList, and the same for the bowling team. Each is written as "" + 1 or "" + 0. The file-writing path does the same through stream.WriteLine. It writes the Test-mode marker, the batting and bowling presence markers inside the case 1 block, and the game type code. That code is 0 for a single match, 1 for a tournament and 2 for a series, and the tournament branch wins when both flags are set. Every one of these concatenates an empty string with an int constant. The result is just the decimal text of that constant.

Nothing is broken here. The need is readability. A reader sees "" + 1 and reasonably asks whether some culture-sensitive formatting or dynamic value is involved. There is none, because the operand is a literal. Writing "1", "0" and "2" directly says what goes into the file. A small integer formats the same in every culture, so the output text is the same either way. Lines that concatenate real variables, such as "" + day, "" + over and "" + ballAge, I leave alone. Changing those is a separate matter about formatting, and they carry real values.

The snapshot method ends by storing str.ToString() in result, setting str to null, and returning result. Nulling a local just before returning does nothing useful, because the builder becomes unreachable when the method returns anyway. Returning str.ToString() directly keeps the same return value and drops two lines.

I considered adding shared constants or a helper for writing flags, since the same 1/0 pattern repeats across both methods and both teams. That would add names to the file, and it mixes a tidy-up with a restructuring. The reader code that parses these lines would also need a look to stay consistent. Plain string literals keep the change purely mechanical and easy to check.

Edge cases are minimal. StringBuilder.AppendLine(string) and WriteLine(string) receive the same string content as before, so line endings and ordering are unchanged. The branch conditions, including the precedence of isTournament over isSeries and the constant switch where case 1 always runs, stay as they are. Nothing outside this file needs to change. Probably the loader that reads these markers parses them with int parsing, and it will see identical text.

A test should pin down that output is byte-identical. It could serialize a snapshot in Test mode and in a non-Test mode, once with batting and bowling teams present and once with them absent or null, and compare against stored expected strings. It could do the same for the file writer across the three game-type combinations, including both isTournament and isSeries set, and assert the code line reads 1. Loading a save written before the change should still round-trip.